The import presenter shows its error dialogs with Polish text written directly into the code. The file-not-found, security, read-failure, import-failure and "no declaration data" messages, and the "Błąd" caption, are literals. Messages like these are being moved out of presenters across the presentation layer. The goal is one shared place for user-facing text, so wording stays consistent and can later be corrected or translated without touching presenter logic.

Today the import presenter catches FileNotFoundException, DirectoryNotFoundException, SecurityException and a general Exception while reading the file. Each catch calls view.ShowMessage with a literal Polish message and the literal caption "Błąd", then returns. A later try/catch does the same for an import failure. A null or empty declarations list also gets a literal message. The two "not found" catches repeat the exact same text. The general read message even spells "Wystapił" without the ogonek, while the import message has it. That kind of drift happens easily with scattered literals. Other presenters are getting the same treatment: configuration, signing-authorised people and tax declaration defaults. They use a shared ViewMessages class for common captions like ERROR and INFO, plus a per-view messages class.

I follow that pattern. I reference an OpenFileViewMessages class for the view-specific texts and ViewMessages.ERROR for the caption. The two not-found cases share one FILE_NOT_FOUND entry. Control flow stays the same: every branch still shows a message and returns. The constants class needs entries for every key referenced here, and the "Błąd" caption should end up with a single value. Whether the read-error wording gets corrected there still needs a look. A test should check that each failure path calls ShowMessage with the expected message and ViewMessages.ERROR and then stops, and that an empty declarations list triggers the "no declaration data" message.